The example host can only run the endless scene, and in that run the player's ship turret never gets used. Riding the airship is not implemented, so the firing path goes untested. Make the endless run ride the ship and fire the turret at targets. Also add a way to view the turret on its own in a separate scene.

Right now Program's switch knows only "endless". It sets LEVEL, builds the endless scene and steps frames, and each frame callback only plays swipes and logs road changes. Any other name prints "Unknown scene ... Scenes: endless" and exits with 1. PlayerContainer.StartRideAirShip throws NotImplementedException, so nothing in the run reaches BulletEmitter. The turret's parts, the targets, the ride-and-fire play and a preview scene all belong in the scene-building code. That way the host stays a thin dispatcher: it adds a "preview" case that calls the builder's build and run entry points, lists preview in the usage line and the unknown-scene message, and calls the turret play each frame next to PlaySwipes.

The endless case also has to seed the prefs the turret depends on. Shots cost batteries (item 2), so I set TestGun to -2 and give the player 300 of Item2. Otherwise firing could stall or drain before the targets are reached. The exact meaning of TestGun = -2 is worth confirming in the weapon code. A test should check that the ship shows and fires after the ride frame and that both targets take damage. It should also check that preview runs on its own without the endless prefs.